io.open's "w+" behaves exactly like "r+": it keeps the old contents instead of emptying the file. Also, "r+" on a file that does not exist quietly creates it instead of failing. Both should follow the usual Lua/C meanings. "w+" should create or empty the file. "r+" should need an existing file and otherwise return nil plus an error. Scripts that rely on these modes currently misbehave without any error.

Right now the FileMode choice sends every Write-with-Read open through OpenOrCreate. This causes two problems. "r+" creates missing files, and "w+" never truncates, because the library maps both modes to Read | Write. I'm adding a Truncate value to FileAccessMode and having "w+" pass it, so the host can tell the two modes apart. Here, Write with Read and without Truncate opens through FileMode.Open, which fails when the file is absent. Write with Truncate, or Write alone, goes through FileMode.Create. I'm not using System.IO.FileMode.Truncate for "w+" because it requires the file to already exist, and "w+" must also create. The Append branch is unchanged and still takes priority, so Truncate alongside Append would be ignored. "a+" doesn't set it anyway. The comment above the mode selection needs rewording to match.

A test should write content, reopen with "w+", write a shorter string, seek to the start and read everything back. It should get only the new text. It should also show that "r+" on a removed path returns nil with an error message. I still need to check that the failed Open reaches the script as an error rather than an exception.